The level-loading code and several helpers in the board class are hard to follow because many locals have meaningless names such as `split`, `storeX`/`storeY`, `storeX2`, `piece2`, `dp`, `line2`, `val`, `comp`, and `cameraSizeV1`/`cameraSizeV2`. There are also casts that do nothing and temporaries used only once. Anyone changing how levels, hints or the camera work has to stop and decode these first. I want the code to read clearly, with names that say what each value holds, while the game behaves exactly as it does now.

The level loader reads a header line and keeps its tokens in `split`. The first token decides whether the level is generated, and much later `split[1]` and `split[2]` are parsed as the two counts passed to `GenerateMinesAndStayAlivers`. After reading the board size it copies `cellsCountX`/`cellsCountY` into `storeX`/`storeY` before the board may be turned. Those copies size the hint table, which is still stored in the file's layout. When the width has changed, it copies them again into `storeX2`/`storeY2` so `CorrectBoardOrientation` can turn the hints without touching the originals. Other names are just as opaque: the floor piece is `piece2`, the detonator is `dp`, trailing key:value lines are `line2` split into `val`, and the camera fit values are `cameraSizeV1` and `cameraSizeV2`.

Nothing here is a bug. The cost is readability. A reader can't tell that `storeX` means "width as stored in the file" or that `cameraSizeV1` is the size needed to fit the width. The header tokens are used far from where they are read, which makes `split` especially unhelpful. So I'll rename by role: `headerTokens`, `fileCellsCountX`/`fileCellsCountY`, `hintCellsCountX`/`hintCellsCountY`, `floorPiece`, `detonator`, `keyValueLine`/`keyAndValue`, `cameraSizeToFitWidth`/`cameraSizeToFitHeight`, and `alpha` for the fade value in the stage text update.

I'll keep this to naming and trimming noise rather than restructuring. I could pull the hint reading or key:value parsing into helpers, but that would mix behaviour risk into what should be a no-op. Besides renames, I'll drop the `(GameObject)` cast on `minePrefab[...]` and the `(BoardPiece)` casts in `Replace`. Those are probably already typed as `GameObject` and `BoardPiece`, so the casts are redundant, but I need to confirm the declared types. If either is an untyped collection, removing the cast won't compile. I'll also inline two single-use temporaries: the `Animator` in `OnKeyCounterEffectHit` and the `BoardPiece` in `CreateHint`. Each is still evaluated once and in the same order.

The main risk with renames is a clash or shadowing in C#. I need to confirm `detonator` isn't already declared in the enclosing scope of the loader loop, and that `floorPiece`, `headerTokens`, `keyAndValue` and the `fileCellsCount` names aren't in use in that method. The two `alpha` declarations sit in separate blocks, one in the `if` and one in an `else if`, so they don't conflict, just like the old `val` pair. The temporary copies passed by `ref` to `CorrectBoardOrientation` must stay as copies. Passing `fileCellsCountX` directly would let the call overwrite values that are still compared against `cellsCountX`. The `i` loop variable in the key:value loop doesn't change.

Nothing outside this file should need updating. All the renamed identifiers are locals, and no public signature changes. I'll leave unrelated names that are already clear, such as `line`, `source` and `dest`, as they are.

Since behaviour must not change, tests should cover the paths these names pass through. One should load a level whose width differs from the turned board and check that the hint table lines up with the pieces. Another should load a GENERATOR level and confirm the two header counts still reach the generator. Others should parse tutorial, startText and endText lines and ignore unknown keys. On the camera side, tests should check that the larger fit value still wins and that the fade gives the same alpha at fixed times. For example, 0.5 s showing/hiding time with 2 s show time should give alpha 0.5 at 2.75 s.